When a bomb ice tile goes off, the 3x3 area it clears is centred on the bottom cell of its column, not on the bomb. A bomb high in a column therefore wipes out tiles near the floor and leaves its own neighbours standing. The blast should clear the cells around the bomb itself, and the ice test should check for that.

In the bomb branch of `BirdsManager`, the bomb is destroyed and then `CheckAroundIndex9` is called with `_index%m_Row`. The comment there says that, as with Fire, the area is centred on the bottom cell of the bomb's column. The existing test `BombIceClearsTheBottomOfItsColumnAndTheTilesAboveFallInOrder` encodes that behaviour. It expects `cells[c]` and `cells[6 + c]` to be empty and the tiles above to have fallen in order. I'll pass `_index` directly so the neighbourhood is the bomb's own cell, and rewrite the comment. I'm not touching Fire here. Whether it should change too is a separate question that needs its own look.

I'll rename the test to `BombIceClearsTheCellsAroundIt` and place the bomb at level 3 with `rows: 4`. For each column from column−1 to column+1, clamped to 0..5, it asserts that `cells[12 + c]` and `cells[18 + c]` are empty while `cells[c]` and `cells[6 + c]` are still occupied. That pins down that the bottom rows survive and that the blast lands around the bomb. The old check on a far-away column is dropped. The new test covers more directly which rows are cleared.